When a project is reopened, the order the user gave the takeoff group tabs by dragging them is not restored correctly. The saved order should come back exactly, and the tabs that are not takeoff groups should stay where they are.

Right now the setter takes each saved pair of tree list ID and index, looks up the list with GetWorkbookTreeList, and calls tmpList.Insert at the saved index. It never removes the list from its old place, so the list ends up in SortedTreeList twice. The index is also applied across every entry, even though it probably counts only the sheets. A tab whose Tag is not an ITakeoffGroup, such as the plain sheet view, shifts every saved position.

My fix is to remove the element first, then walk tmpList and count only the entries whose Tag is an ITakeoffGroup. I stop at the group that sits at the saved index and insert there. If there is no such group, I insert at the end. The other tabs stay where they are. The existing skip for unknown IDs and for indexes past tmpList.Count stays in place. This only gives the right result if the entries arrive in order of saved index, so I need to check how the callers build the dictionary. The test should drag Electrical before Sitework, save, drag it back, reopen the project, and then assert that the group order is Electrical followed by Sitework.